Fatal Serilog events currently show up in the iiko host log as warnings, and any exception attached to them is lost. They should be logged as errors, exception included, the same way Error events are, so the most serious failures are not buried among ordinary warnings.

Today the iiko log sink compares levels with equality. An event whose level is exactly Error goes to PluginContext.Log.Error, with the exception when one is present. Information has its own branch. Everything else falls into the final else and goes to Warn. That means Fatal, which sits above Error, ends up as a warning, and its exception is dropped. The comment in that branch says so openly. The fix is to make both Error branches test for level greater than or equal to Error. That way Fatal takes the same route without a separate Fatal branch that repeats the Error handling. The order still matters: the branch that carries the exception has to come before the plain Error branch. The comment in the else branch also needs updating, since after the fix only Verbose, Debug and Warning land there.

In the plugin tests I'll add a case that sends events through the sink using WriteTo.IikoSink. It logs a Fatal event with an InvalidOperationException and a template argument, then Error, Information and Warning events. It checks the exact host log lines: "Error fatal 1: InvalidOperationException", "Error error", "Info info", "Warn warning". That fixes the Fatal mapping, the exception being kept, the rendered message, and the behaviour of the other levels. The test needs a using for Plugin.Extension.